The pages use a bare `Resources` name for localized strings: the AR-not-supported alert, the AR locale, and the quiz messages. That name probably no longer resolves to the generated string class. The pages must build again and keep showing the correct localized text and locale.

In this page, the check for augmented reality support sends a `MessagingServiceAlert` when `CheckSupport()` fails. Its title, description and OK label come from a bare `Resources`, and the scene setup reads `Resources.Culture.TwoLetterISOLanguageName` for `Locale`. Inside a Xamarin.Forms page, `Resources` can bind to something other than the generated string class, probably the inherited `Resources` property. Since other parts of the project are now changing, I cannot rely on that lookup any more. A using alias at the top would hide the problem per file and could still clash with the member. Writing `Resx.Resources` at each use states the intent exactly.

The quiz page has the same pattern for the track-not-visited alert and the share question and text, so it needs the same qualification. Other pages that use the bare name still need a look. Behaviour should stay the same. A test should check that the alert shows the localized strings, and that `Locale` equals the two-letter language of the resource culture.